The serializers disagree on what the 5088 gateway unit type is called. This writer tests for a type name that does not match what the readers assign. A gateway unit should be written back as a gateway block so it survives a save and reload unchanged.

Right now this writer checks `CU.WebserverUnit.Type` against `WebserverUnit.UnitType.Web5088` to decide whether to call `WriteGateway5088`. The readers in the other serializers each set the type under a different name: `G5088Gateway`, `GATEWAY5088`, `NETWORK`, and `Gateway` on the writer side. They are all being aligned on `UnitType.Gateway5088`. `Web5088` is probably not a valid member of that enum, so this file must use the same name. Otherwise it either fails to build or sends gateway units to the general webserver writer. Renaming the check is better than adding a second comparison, because one shared member is the point of the cleanup. The `else` branch for other webserver types keeps its behaviour.

I also drop the `UserSettings` using, which probably is no longer needed here. I add the `Tools` alias so bare `Tools` references resolve to the class rather than the `Common.Tools` namespace. Two of the other files get the same alias.

A round-trip test should pin this down:
- Load a file with a GATEWAY5088 block, save it, and reload it.
- Check that the unit comes back with type `Gateway5088`, written through `WriteGateway5088`.
- Check that a non-gateway unit still uses the general writer.